The worksheet in P_2707 behaves inconsistently when a divisor field is zero. Splitting 383000151 by each part's share of 383000131 has no zero check at all, so a zero 383000131 divides by zero. The three ratio calculations that do check for zero (383005050, 383005051, 383005063) skip the assignment, which leaves a stale value from an earlier calculation in the field. Whenever the divisor is zero, every one of these derived fields should come out as zero. That way the totals built from them reflect the current inputs and never a division error or a leftover value.

Right now the first block sets 383000180 through 383000183 by dividing 383000061, 383000101, 383000111 and 383000121 by 383000131. It then multiplies by 383000151 and rounds down, with no guard. Its own comment admits the missing zero check. Further down, 383005050, 383005051 and 383005063 are each guarded by a != 0 test on their divisor (383005020, 383005031, 383005061). When the divisor is zero they are simply not written, and the comment says an earlier value can persist. Both behaviours are wrong for the same reason: a zero divisor means there is nothing to share out, so the result should be zero.

I'll guard the first block with one check on 383000131, since all four shares use the same divisor. In the else branch I set all four fields to zero. For the three existing guards I add an else branch that sets the target to zero. I considered a shared helper for safe division, but the page already uses explicit if blocks, and keeping that style keeps the edit small and easy to read next to similar pages. I'll also update the comments so they describe zero-clearing instead of the old caveats.

The downstream sums depend on this. 383000190 adds the four shares, and 383005052 adds 383005050 and 383005051. With the fix, a zero divisor gives a zero contribution instead of a stale number. In the first block this also removes the divide-by-zero. The rounding-down behaviour and the note that 383000190 can fall a few units short of 383000151 are unchanged. A negative or nonzero divisor still goes down the existing calculation path. Only exact zero is affected.

Tests should pin down several cases. First, the example with 383000101 = 300, 383000131 = 1000 and 383000151 = 500 still gives 150 in 383000181. Second, 383000131 = 0 yields zero in 383000180 through 383000183 and in 383000190, without throwing. Third, for each of 383005050, 383005051 and 383005063, compute once with a nonzero divisor, then recompute with the divisor set to zero and assert the field is now zero, not the earlier value. Finally, 383005052 should reflect those zeros.